The project fails to build because several files carry `using` directives for namespaces that no longer exist or that name types rather than namespaces. Examples are `PosTrade.Model`, `PosWeb.Model`, `App.Config`, `PosTrade.CurrUserLogin` and the `wpos.*` ones. We want a clean compile so that further work on the POS components can go on.

In `PosPayOutNewBC`, the imports include `belbebex.wpos.App.Config`, `PosTrade.Model` and `PosWeb.Model`. These are probably empty or nonexistent namespaces, so the compiler reports them as unresolved and the build stops. Across the project the pattern repeats: stale directives such as `PosTrade.BC`, `PosTrade.Services` and the bare `wpos.util` family. The fix for those is to drop them. `CurrUserLogin` is a different case. It is apparently a type inside `PosTrade`, so importing it as a namespace fails. Where its members are used unqualified, `using static` fits. Where only the enclosing namespace is needed, importing `PosTrade` works.

I prefer deleting the stale directives to creating empty namespaces to satisfy them. Empty namespaces would hide the real structure. Each removal still needs a check that nothing in its file relied on a type from that namespace. The real test is the build: every touched file compiles, and there are no new unresolved-type errors in the files not shown.